Claiming a mail attachment that is a fishing rod should be refused when the player's rod inventory has no free slot. The player should see "Your inventory is full.", keep only their existing rod, and still have the mail item unclaimed so they can receive it later.

The existing tests in QuestMailTests cover receiving mail items such as lines and lures and check the stored inventory afterwards. Nothing pins down what happens when a rod attachment arrives and the rod inventory is already at capacity. The risk is that the rod is added past the limit, or that the item is marked as received even though nothing was given. I want a test that fails if either happens. I'll make the test change the data instead of changing game code. It runs a guest join and then edits server-state.json to set the last player's rodInvenSize to 1. The join probably leaves a single starting rod, so the next rod fills the inventory. That way I don't need to buy or craft extra rods.

Then the test opens mail 002, opens the first detail and taps ReceiveBtn. It checks three things. The shown message label contains "Your inventory is full.". The stored rodData still has exactly one entry. The mail item with sortID 11 still has received equal to 0. I'm assuming sortID 11 is the rod attachment in that mail. That is worth confirming against the mail data.